When a CSV import reaches a row with fewer fields than the configured number or name column, the whole import fails, and rows already read stay in the list. Short rows should instead be skipped like rows with an empty number or name, so the import finishes.

The import loop indexes values with options.numberColumn and options.nameColumn and skips the row only when either field is empty. A row with fewer fields than either index makes that indexing throw. The existing comment says this ends the import as failed, with earlier rows left in dataSource. So one ragged line, such as a trailing line with just one field, stops everything after it. The simplest fix is to compare both column indexes against values.Length before indexing. Short-circuit evaluation means the empty checks never touch a missing index, and a short row falls into the same skip path as an empty field. I'd rather do this than catch the exception, because catching it would also hide real errors and would treat a normal data shape as a failure.

The check is `<` against Length, so an index equal to Length counts as out of range. I'm assuming the column options are never negative. That probably deserves a look where they are set. The rows counter only increases for added rows, so skipped short rows are not counted. The comment needs rewording to match. A test should import a file that has a short row between valid rows. It should check that the import succeeds, that the valid rows on both sides are added, and that rows equals the number added.